Switching the scene editor's camera between perspective and orthographic projection can only be triggered from inside the class that owns it. Other parts of the BuildingDesign project need to request those switches too, with the same behaviour the class already uses internally.

SetPerspectiveCamera and SetOrthoCamera are private methods that act on _sceneEditor.CurrentRenderWindow. Both return early when that window is null. SetPerspectiveCamera switches only if the current camera is a projection camera that is not already perspective, and the new camera keeps the old camera's transformation. SetOrthoCamera animates toward a known area and does the real switch later, in SwitchToOrthoWhenAnimationIsDone. Without a known area it switches at once. The other callers need exactly this logic. Copying it elsewhere would split the animation and transform handling, so I am widening both methods from private to internal. That exposes them within the assembly without making them part of a public API, and the method bodies stay as they are.

The new call sites, probably in other files, still need a check that they handle the null render window and the delayed ortho switch correctly. A test should call each method from outside the class. It should confirm that perspective keeps the transformation and is a no-op when the camera is already perspective, and that ortho switches at once when no area is known.